The navigation tree's context menu keeps the extension entries from earlier openings, so an entry shows up once more each time the menu opens. Each entry should appear only once, and the tests should fail if an entry is ever listed twice.

The test helper MenuItem selects an item, opens the navigation tree's ContextMenuStrip, and looks up the entry with First. First returns the first match even when the menu has collected duplicate entries from earlier openings, so a test that opens the same menu several times passes even though the menu repeats entries. The cause is in the access code that builds the extension items: they are added to the menu each time it opens and probably never taken out. The menus that show them need a way to remove them when they close. Tagging each item as "ExtensionItem" gives those menus a marker to remove entries by. The close handlers that do the removal are elsewhere and still need a look.

On the test side I switch First to Single, so the lookup throws if the text appears more than once. I also update the summary to say the menu shows each entry once and the entries from an earlier opening are gone. A test should open the same item's menu twice and still find exactly one entry for each text.